When the unit-of-measurement XML file changes on disk, the attribute-unit cache is rebuilt from the document read at construction, so edits to the file never take effect. A rebuild triggered by a newer file should use the file's current content.

Right now, when the cache is null or `mustBeRetrieved` signals that the file is newer, the code calls `RetrieveAttributeUnits()`. That method works from `m_xdUoM`, the document loaded at construction. The existing comment even admits the document is not reloaded here. So the staleness check detects a change and then rebuilds from old data. I reload the document from `m_uomFilePath` only when `mustBeRetrieved` is true. A first build with a null cache can still use the document already in memory.

I load into a fresh local `XmlDocument` and assign it to `m_xdUoM` only after `Load` succeeds. That way a malformed or partially written file leaves the old document in place. The exception still propagates, so the timestamp isn't recorded and the next check retries. A test should touch the file with new content and confirm the rebuilt cache reflects it. It should also write invalid XML and confirm the old document survives and a retry happens.